The clipboard tests in the machine view (copy/paste with undo, and cut/paste with undo) build their fixture around an adapter that is pasted back under itself. That fixture no longer reflects how the machine tree is meant to be built, and the helper's comment mentions a parameter that does not exist. The tests should use a magazine as the single node under the machine definition instead. They should keep checking the same clipboard and undo behaviour, so that cut, copy, paste and undo stay covered against a realistic tree.

Today the helper `WithAdapter` opens a machine view, adds a new `Adapter` under the machine definition's tree node, idles, and selects it. Its summary speaks of selecting "the tree node of pick", but there is no `pick` parameter, so the comment is already stale. The copy test copies the selected adapter, pastes it onto itself, and looks for a single `Adapter` among `adapter.ChildNodes`. The cut test cuts it, expects `machine.Child` to be null, pastes under the key node, and expects an `Adapter` back. Nesting an adapter inside an adapter is probably not a structure the tree is supposed to allow or that users build. A magazine is a more natural node for these checks, and it exposes a `Children` collection directly.

So I am switching the fixture to a `Magazine`, renaming the helper to `WithMagazine` with `out Magazine`, and rewriting the summary so it matches what the helper does. I am not adding a new fixture type or loosening the assertions. In the copy test the pasted copy must be the single entry in `magazine.Children`, must not be the same instance as the original, and must keep the name "A1". Undo must leave `magazine.Children` empty. Checking `Children` directly instead of filtering `ChildNodes` by type is stricter, because it catches any stray extra child.

The cut test keeps its shape. After the cut, `machine.Child` is null. After pasting under the key node it must be a `Magazine`. After undo it is null again. I still need to confirm that `Magazine` can be a child of the machine definition and can accept a pasted magazine beneath it. If it cannot, the paste target in the copy test needs another look. The unused `machine` out value in the copy test stays as it is.